The shared test helper that sets up a two-versus-two match always gives every team the same two heroes, role 1001 for the first player of each camp and 1002 for the second. This makes it impossible to test a hero's skill in a real match: Spider, Watermelon, Glowworm and the other heroes can't be placed in a chosen seat. Tests need to pick the hero for each of the four players, and existing callers should keep today's lineup unchanged.

Right now `Match` builds `totalUserInfo` for players 0–3 and sets `configIndex` from `roles.indexMap[1001 + i]`. Each camp therefore gets roles 1001 and 1002, and a caller has no way to change that. The upcoming skill tests need to put a particular hero in player 0's seat, for example 1002, 1005 or 1006, with plain 1001s as the targets. So the roster has to come from the caller. I'll add an optional `int[] heroes` parameter after `map` and default it to null. With null, the old expression `1001 + i` is kept, so every current caller, such as the battle tests that pass only a mode id and a factory, gets exactly the same match as before. When an array is given, I index it by player number, `2 * c + i`. That matches the layout the summary already describes: players 0 and 1 in camp 0, players 2 and 3 in camp 1.

I considered adding a separate overload, but one optional parameter keeps the single construction path. The array must have at least four entries, or indexing it throws, and every id must exist in `RoleTable`, or the `indexMap` lookup throws. I don't validate this, since a test helper failing loudly is acceptable. The doc comment should mention the default lineup. The new skill-test `Match` wrapper will pass its heroes through this parameter, falling back to four 1001s, and its assertions will show that the chosen hero's skills really end up in the skill bag.